Several test fixtures each carry their own copy of the same code for calling a server route and turning its error into an exception. Some also copy the same bounded wait-until helper. The copies can drift apart. These fixtures should share one implementation, so that a fix made once reaches all of them.

Today this fixture's Call builds a CommunicationRequest whose success and error handlers capture the answer. It sends the request through Client.SendAsync with the given timeout and waits on it. If an error body came back, it throws InvalidOperationException carrying error.Raw. Otherwise it asserts that an answer exists and returns its metadata. The same block appears almost word for word in the fixtures for the server, the local bus, interactive IO and PXI, and besides the timeout only the PXI copy differs, returning the body rather than its metadata. I am moving the block into a static RouteCalls class in the shared test sources, next to ServerRunner.cs. It gets a Send method that returns the raw IResponseBody, because the PXI fixture needs the body itself rather than its metadata.

Here, Call simply forwards to RouteCalls.Send and calls GetMetadata on the result. Its own signature and its 30000 default timeout stay the same. The Until helper moves into the same class, and the PXI tests must call it through RouteCalls instead. Any project that compiles the shared file probably needs a look to confirm it references the client assembly and xunit. The existing tests should keep passing unchanged, and that includes a route error still surfacing as InvalidOperationException with the route's text.